Open/close trading times for each exchange come out wrong. The first session's open seconds are read starting on the sort byte, so every time in the record is misaligned. Each rule should carry the correct exchange, sort and session open/close times so that trading-hours checks are correct.

In CovertOpenCloseTimes, the loop reads the exchange code, advances, and reads Sort into item.Sort. It then calls BitConverter.ToInt32(src, i) without advancing past the sort byte. The open time is therefore decoded from the sort byte plus the first three bytes of the real value, and every later session read is shifted by one byte. A record is one exchange byte, one sort byte, then three sessions of an open and a close Int32 each, which is 26 bytes. The guard only requires 0x19 (25) remaining bytes, one short of a full record. So I add the missing advance after Sort and raise the guard to 0x1a. The rest of the offset bookkeeping should then line up. How the loop steps to the next record after the three sessions still needs a look.

The test builds a datagram with a leading header byte, exchange 1, sort 2, one session of 3600/7200 seconds, and two all-zero sessions. It pins down the exchange and sort values and the session's times formatted as HH:mm, expecting 09:00 and 10:00. It also expects only one session to survive, which probably means zeroed sessions are skipped.